After opening a blood test result, then an item in it, and pressing back twice, the rebuilt blood test history page picks up that item's name as its category. Tapping a dated row then no longer opens the result page as it did on first visit. Back navigation should leave the history page working as before.

The J17 journey already shows that graphs plot the stored results, that one opens in detail, and that back returns to BloodTestHistoryPage with the "2017/04/05 … Lifestyle check (14 items)" row. It never taps that row again after coming back. When back rebuilds the history page, it probably reads whatever category was last published. The pages above it publish an item name there, so the rebuilt page inherits that name as its category. Its rows then lead somewhere other than BloodTestResultPage. The exact place where the category is published and read still needs a look. The fix should make the rebuilt history page ignore an item name published from above. Simply reordering the pages would not stop that leak.

For the test, I am extending J17 and renaming it to say that back keeps the category. It walks down again: it opens the 2017/04/05 row, opens row 0, and presses back twice. Then it asserts that tapping the same dated row opens BloodTestResultPage. This pins the exact second-visit path where the wrong category would show up.